Across the Grasshopper components, local variables have inconsistent, uninformative names. Examples are gH_Pug, gH_Pug_S, a, message used for a file path, shapeLength for a per-sample element count, and network for what is an agent. The code is hard to read and review. The wanted outcome is clear, role-based names with no change in behaviour, so future work on these components is easier.

In this component's SolveInstance, the agent input is read into a GH_Pug called gH_Pug and cast to DQNAgent as `network`. The state input is read into gH_Pug_S and cast to Tensor as gH_Tensor. There is also an unused `List<double> S` left over, probably from the older list-based version of this component. The names reflect the wrapper type rather than the role, and "network" is misleading because the object is an agent that picks actions. I'll rename to agent_goo/agent and state_goo/state_tensor, and drop the dead S list. I'm deliberately not changing the logic. The hard casts stay, the non-short-circuit & stays so every input is read, and the early return when the agent is null stays as it is. Mixing a behaviour fix into a rename would make review harder.

The same convention has to land elsewhere: agent_goo in the other agent components, env_goo in the CartPole components, sampleSize instead of shapeLength in the tensor reader, and a dedicated `path` local where `message` was reused for save/load paths. Since this is a pure rename, existing behaviour tests should pass unchanged. At most, a check that the action output is identical for a given agent, state tensor and ε is worth keeping.